User log kinds are defined in several separate enums across the account code, and their numbers do not reliably match the log-type ids stored with each entry. Wrong-login entries, along with the others, should come from one fixed list of ids, so logs stay consistent.

When a login fails and the user name exists (ResultId is not -1), AccountLogin writes a user log entry. It takes the LogTypeId from LogTypeList.WrongLogin. Other account code gets its ids from LogTypeId, UserLogEventType or LogTypes instead. Because these enums are separate, nothing ties their numbers to the UserLogTypes table. UserLogType now becomes the single source, with fixed values. Its doc comment says the table is filled from it by id and name, so WrongLogin becomes 34.

I keep the existing call shape: the JsonArray with UserId and LogTypeId, passed to UserLogHandler.SaveUserLog. Only the enum reference changes. LogTypeList's old numeric value for WrongLogin still needs a look, because stored rows may differ from 34. Any other users of LogTypeList probably need the same switch before that enum can go. A test should check that a wrong login for an existing user writes LogTypeId "34", and that an unknown user name writes nothing.